When a user saves a record on the TPBT catalogue form with a code that already exists, whether adding a new record or editing an existing one, the warning comes through the old generic message path. It should appear as the same clear "Mã đã tồn tại!" exclamation dialog that the other catalogue forms use, so the duplicate-code experience is consistent across the application.

Right now the save routine in frmTPBT calls GetInputData, then branches on ActionState. For 21 (insert) it checks TPBT.Exist with MA_TPBT. For 31 (update) it checks Exist with MA_TPBT and ID_TPBT. On a hit, both branches call ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), focus txtMA_DM and exit. The problem is only in how the message is shown. The rest of the flow is fine: the focus change, the early exit, and the Insert/Update calls stay exactly as they are.

I'm switching both branches to Fx.ThongBao with the literal "Mã đã tồn tại!", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, an empty caption and eDefaultButton.Button1. I'm not trying to adjust ReturnMsgString, because frmCBAC, frmTHOC, frmCVU, frmTINH, frmHRM_LoaiNP, frmQHE, frmTDTAO and frmTGIAO are getting the identical call, and matching them keeps the forms uniform. Other catalogue forms with the same pattern probably deserve a look too. A test should check that a duplicate code shows this dialog, keeps focus on txtMA_DM, and calls neither Insert nor Update, in both modes.